The cash deposit code uses different names for the same operation in different places. One data store looks for "INIT", the SQL repository checks "Deposit" and "Withdraw", and none of these match the operation codes the tax service schema uses. Everything should use one naming that matches the schema, so that deposit and withdrawal lookups over stored logs stay consistent with what is sent to the service.

The SQL repository reads log rows and deserializes each one into CashDepositDto with Konstante.JsonOptions. The withdrawals lookup keeps rows whose Operation is Withdraw, and GetDeposites keeps rows whose Operation is Deposit. Elsewhere, the daily deposit lookup filters on INIT. So CashDepositFiskOperationType is referred to by names that don't line up. The schema-facing request types in Fiskalizacija.Efi make that mismatch harder to live with. I'm standardising on INITIAL for the opening deposit and WITHDRAW for withdrawals, and updating every comparison and doc comment to use them. This file also still imports the lowercase Fiskalizacija.services namespace next to Fiskalizacija.Services. I'm dropping that import, but I still need to confirm nothing here depends on it.

The risky case is data that is already stored. If JsonOptions serializes enums as strings, log rows written with the old names won't map to the new members, and deserialization may fail or give the wrong value. I need to check the converter settings, and also how the document store persists Operation. If the values are numeric, the underlying values must stay the same. Tests should confirm that GetDeposites returns only INITIAL entries and the withdrawal query returns only WITHDRAW entries, using both existing stored rows and new ones.